The RESIGNAL statement node in the ANSI SQL AST does not compile, and neither does the matching SIGNAL node. Both look for the SqlEmit factory outside the namespace it actually lives in, and both import `Misc` and `SqlConditionInformation` as if they were namespaces. The AST project needs to build so these statements can be created, copied, rewritten and tested again.

Three paths in this node reach the emitter through `Miberia.AnsiSql.SqlEmit.Instance`: the copy method with optional overrides, the `Replace(ReplacerContext)` override, and the builder's build path inside its try block. SqlEmit is a partial class declared in `Miberia.AnsiSql.AST`, so that qualified name does not resolve. The two using directives are also wrong. `SqlConditionInformation` is a node class in `Miberia.AnsiSql.AST`, and a using directive that names a class instead of a namespace is a compile error. `Misc` probably does not resolve either, though I still need to confirm nothing in the file depends on it.

I could write a bare `SqlEmit`, since the node already sits in `Miberia.AnsiSql.AST`. I prefer `Miberia.AnsiSql.AST.SqlEmit`, because the file's style is fully qualified emitter calls and the full name avoids ambiguity with any other `SqlEmit` a using might bring in. I will drop both stale usings and leave the other `Zenletia.Common` imports alone. The SIGNAL node has the same three call sites and the same two usings, so it gets the identical edit. A test should check that the project builds. It should also build a RESIGNAL through its builder, with and without a signal set, and confirm that copy and `Replace` produce a structurally equal node, so all three call sites are covered.